The download-status refresh code names its local list of resources `resoueceList`, a misspelling. Readers and searches for "resource" miss it. I want the local spelled correctly so the code reads cleanly. Behaviour, the request sent and the callback must stay exactly as they are.

The method projects `_downLoadResourceList` into a list of `RefushResourceInfo`, copying only `resourcesId` and `resourcesType`. It stores the result in a local called `resoueceList`. That local then fills the `resourceList` property of a `RefreshDownloadStatusReq`, which goes to the JSON data service along with `RefreshDownLoadCallback`. The misspelled local is the only problem, and it is purely cosmetic. I rename it to `resourceList` and update its one use in the request initializer.

The new name matches the property name. Inside the object initializer, `resourceList = resourceList` still means the left side is the request's member and the right side is the local, so C# resolves it as before. The local is scoped to this method, so nothing else needs to change. I leave the other oddly spelled names, such as `RefushResourceInfo` and `RefreshDownLoadCallback`, alone. They are types or members that may be used elsewhere or tied to serialization, and renaming them is a wider decision. No new test is needed beyond confirming the build and that the existing refresh flow still sends the same list.